The VAT auto-fill code that steps to the next or previous data block element no longer compiles. The `CreateGlobalAccess` method on `IdentAccess` now takes the element as an `IMember`, but auto-fill still passes `nextItem` with its old, less specific type. Auto-fill of consecutive operands in a watch table should build again and keep working as before, in both directions.

In both auto-fill paths, next and previous, the code first deletes the old ident on `targetLine.Address`. It then asks `IdentAccess` on the internal var table to create a global access from `dataBlockCoreObjectFrom`, `nextItem` and the XRef location, and sets that access without parsing. `nextItem` comes from `GetPreviousItemV2`/`V1` (or the next-item counterparts), chosen by `VatService.UseStructuredOperands`. It is declared with a broader type than the member type that `CreateGlobalAccess` now expects, so the call no longer fits the signature.

The smallest fix is an explicit `(IMember)` cast at both call sites. The alternative is to change the return types of the V1/V2 item helpers and the declared type of `nextItem`. That would spread into code I haven't checked. The cast assumes every item these helpers return really is an `IMember`, which I believe is true for data block elements but still needs a look for the V1 path, including array elements and structs. If the assumption fails, the cast throws `InvalidCastException` at run time instead of failing to compile. A test should auto-fill forward and backward over plain, array and struct members, in both the V1 and V2 modes, and check that the resulting operand points to the expected member.